The department sync from the ERP stops partway when one tenant fails. If the query or execution for one work point throws an error, the whole loop aborts and the remaining tenants get no department updates. Each tenant should be handled on its own, so one failure is logged and the rest still sync. There is also a malformed `LEFT JOIN` in the department query that needs fixing.

Right now the method gets the tenant list from `LANTAVIAHelper.GetERPDB(conn)` and loops over `FatoryDT.Rows`. For each `WorkPointItem` it reads the config, builds a SQL batch into `#TempUser` and `#tableLANTAVIADepartment`, and runs it with `ExecuteDate`. The only try/catch wraps the whole loop. So one exception, for example a bad database name in `{1}` or a timeout, ends the loop and every later tenant is skipped. The department query also has `LEFT JOIN{1}` with no space before the placeholder. Once the database name is substituted this probably yields malformed SQL, and it could well be what makes a tenant fail. I'll add the space.

I'll wrap the body of each iteration in its own try/catch and log with `log.Error(ex.ToString())`, the same way the outer handler does, so failures stay visible. I'll keep the outer catch for errors from fetching the tenant list itself. Catching per iteration is better than adding `IF OBJECT_ID` guards in the SQL, because the failure could come from any step, config lookup included. One edge case: if a batch fails after creating `#TempUser` but before the `DROP TABLE`, the temp table may survive on that connection and make the next tenant's `INTO #TempUser` fail. That needs a check. A test should have one tenant fail and confirm the later tenants still sync.